Translated labels for status and type codes are looked up through the resource manager under more than one method name. This file uses GetString, others use Localization, and the feedback type name goes through the message manager instead. The HR, job offer, digital handover and office modules read inconsistently, and it is hard to tell which call is the supported way to get a localized label with a fallback. We want every lookup in this feedback status class to use the single agreed lookup. Shown text, keys and fallbacks must stay as they are.

Right now the feedback status class calls garreRiaMain.ResourceManager.GetString in two places. GetName looks up "GARRERIA.HRMBusiness.HR.FeedBack_Status." plus the ID and passes the ID itself as the fallback. GetDataTable builds a TID/NAME table, adding SENT, ANSWERED, EMAILED, DRAFT and WITHDRAW in that display order, each with a hard-coded Vietnamese fallback such as "Đã gửi" or "Rút lại". Nothing about the lookup logic is wrong here. The need is naming. The same "key plus fallback" lookup is spelled GetString here and Localization in the handover code, while the feedback type class uses GetMessageDescription on the message manager with only the key. The name GetString probably also reads like the framework resource method, which has a different meaning.

I'm moving these calls to the one lookup name that the rest of the modules are being aligned on, rather than leaving GetString as an alias. A second name invites the same drift again. I keep every key and every fallback argument exactly as they are, so this step changes no visible text. GetName still falls back to the raw code while GetDataTable falls back to a Vietnamese name, so the two can show different text when a key is missing. That difference is untouched here and probably deserves its own look.

The resource manager has to offer the new method with the same (key, fallback) meaning as the old one. I still need to check whether GetString and Localization stay on it for callers I'm not converting now. The sibling classes change alongside this one: the feedback type table, the job offer status list and GetName, the handover combobox list, and the document direction list. The feedback type GetName moves from the message manager's GetMessageDescription to its Localize. Any remaining GetString callers across the project still need a search.

A test should check that with no translation present, GetDataTable returns the five rows in the order SENT, ANSWERED, EMAILED, DRAFT, WITHDRAW with the expected Vietnamese names. It should check that GetName returns the raw ID in the same situation, and that a present translation wins over the fallback in both. It should also check that the table still accepts TID as its key after AcceptChanges, which depends on the five codes staying distinct.